The device profile collection is filled by the finder threads while the UI side searches it. Its lookups (the camera MAC check, the recorder address check, the find-by-IP lookup and the count) read the dictionary with no synchronisation, so a search that overlaps an add or clear can throw or give a wrong answer. Searching while finders add or clear entries must be reliable, and lookup results must not change.

Today HasSameCamera, HasSameDvr and GetDeviceProfileExByIP enumerate _deviceProfileMapping.Values through LINQ, and GetCount reads Count, all without taking the lock. The comment on HasSameCamera already says these reads can race with Add or Clear on another thread, which means those writers take Locker and the readers do not. A Dictionary that is changed while Values is being enumerated probably throws InvalidOperationException, and an unsynchronised read during a resize can go wrong in less obvious ways. I want every reader to take the same Locker as the writers. I don't want to move to a concurrent dictionary, because the writers are built around Locker and mixing two schemes would be harder to reason about. Copying a snapshot under the lock and searching it afterwards isn't needed either: the predicates are cheap property compares that call nothing else, so running them inside the lock keeps it short and cannot reach another lock. Monitor is reentrant anyway. I'll drop the stale race comment.

The matching rules stay as they are. An empty MAC never counts as the same camera, and an empty address never counts as the same recorder. The test should pin down the race itself. One task adds thousands of profiles and clears every so often, while the calling thread keeps calling HasSameCamera until that task completes. Then it waits on the task so any exception surfaces. The existing empty-MAC assertions stay alongside it.